The gacha save data writes its open time as a date string in the current culture's format. A save made under one regional setting can then fail to load under another. The open time should load on any culture, and existing saves must keep loading.

Right now Serialise writes OpenTime with plain ToString(), and Deserialise reads it back with DateTime.Parse. Both use the current culture. If the player changes locale, or the save moves to a machine with a different date order or separators, the parse can throw or quietly swap day and month. The existing comment in Deserialise already admits this. I want a culture-independent format, and the round-trip "o" specifier under InvariantCulture fits. It is unambiguous, and with DateTimeStyles.RoundtripKind it keeps the DateTime's Kind.

On read I try TryParseExact with "o" first. If that fails, I fall back to DateTime.Parse with the current culture, so saves written in the old format still load wherever they loaded before. That fallback still inherits the old culture problem for legacy saves, but there is nothing better to recover them with. The write order stays the same: state, presence flag, gacha, then open time. Tests should cover three things: a round trip under two different cultures, Kind being preserved, and an old culture-formatted string still parsing.